The GQCertificate business layer does not build. The audit-completion code calls the enrolment (StuApply) search, update and add through a class path that does not resolve, and it passes named search arguments the search methods do not accept. Until it compiles, approving a certificate project cannot open or refresh its enrolment and implementation records. Nothing can be tested either. These calls should match the real StuApply and GQCertificateImp search APIs.

When an audit completes, this method searches for existing StuApply rows for model1.ProjectId that are not marked deleted. It reuses an existing one through Update, or calls Add when none is found, so an enrolment that was deleted earlier gets a new row. It then does the same lookup for GQCertificateImp, which runs whether or not the project takes sign-ups. The calls go through `Implement.StuApply` and pass `DeleteSign` and `ProjectId`. The enrolment BLL lives under the ImplementProcess namespace, as the export code's fully qualified `BLL.ImplementProcess.StuApply` shows. Its Search probably names the filters `ProjID` and `DelSign`, and GQCertificateImp.Search probably expects `ProjectID`. C# named arguments must match the parameter names exactly, including case, so each of these calls fails to compile.

I'll only correct the class path and the argument names. I'll keep the filter values and the update-or-add branching as they are. Adding wrapper overloads or aliases would leave two spellings in the API for no gain. The export classes call the same search methods with other wrong names, so they need the same correction. A test should approve a sign-up project for a customer whose company is known. It should then check that exactly one live StuApply and one GQCertificateImp exist for the project, and that a second audit updates those rows rather than adding new ones.